The connector configuration has a connection mode for client-certificate authentication, but its name only says "certificate". It does not say that the certificate is used for TLS client authentication toward the Konnektor. That makes the mode easy to confuse with other certificate uses in the TI setup. The mode should be renamed across the project so that its TLS meaning is explicit. Every service client (event, card, KVK, VSD and the generic factory) must still attach the configured client certificate when that mode is selected. The project must also still compile cleanly, including the shutdown path that releases the event service.

Today the service class sets up each SOAP client the same way. For the username mode it fills ClientCredentials.UserName. When ConnectionMode equals TIConnectionMode.TI_CONN_CERT, it assigns Certificate[0] to ClientCredentials.ClientCertificate.Certificate. ConfigureHTTPSBindingNonBasic makes the same check to decide whether the transport's ClientCredentialType becomes Certificate. So the enum member is referenced in six places in this file: the binding helper, the generic client factory, and the event, KVK, VSD and card service initialisers.

The enum member is being renamed where it is declared, so it reads as TLS client-certificate authentication. Once that happens, every reference here stops compiling. I could add an alias member with the old name and keep this file unchanged. But that leaves two names for one mode, and the ambiguity I want to remove stays in the code. A straight rename of every comparison is clearer. Because each branch still compares against the single certificate member, the behaviour stays the same. The binding still switches to certificate transport credentials, and each client still gets Certificate[0].

While I touch this file I also need to fix Finalize. It calls _eventService?.Dispose() directly. The event service client type probably implements IDisposable only explicitly, as WCF ClientBase-derived proxies typically do. If so, Dispose is not reachable on the concrete type and the call does not compile. Casting to IDisposable before the null-conditional call keeps the same meaning. When _eventService is null, the cast yields null and nothing is called. Otherwise the explicit implementation runs. After that the field is set to null as before. I still need to check the field's declared type to confirm the explicit implementation. If the type does not implement IDisposable, the cast would throw at runtime instead of failing at compile time.

There is one edge case I am not changing. In the certificate branches, Certificate[0] is indexed without checking that the collection is non-empty. This rename does not alter that, so the configuration still has to supply at least one certificate in this mode. It is also worth checking whether the enum values are persisted as names, for example in settings files or string parsing. If they are, existing stored configurations that use the old name need a migration or a tolerant parse. If they are stored as integers, the rename changes nothing on disk as long as the numeric value stays the same. I have to look at the enum declaration and the settings code to know which case applies.

Beyond this file, every other reference to the old member has to move to the new name: the enum itself, configuration UI or dialogs that offer the mode, and any serialisation helpers. A project-wide search for TI_CONN_CERT should come back empty before I consider the rename done.

A test should build a TIKonnektorSDS with the renamed certificate mode and a single certificate. It should check that the binding's Security.Transport.ClientCredentialType is Certificate and that each created client carries that certificate in ClientCredentials.ClientCertificate. A second case should confirm that the username mode still fills UserName and Password and leaves no client certificate set. A third should call Finalize twice and check that it tolerates an already-null event service.